The pickup script names its centre-screen ray `lanterenRay`. The name is misspelled and wrong for what the ray does, which is pick up medicine. The same odd names turn up in the sibling scripts. Readers should be able to understand the pickup check without guessing what a lantern has to do with it, and the behaviour must stay exactly the same.

Right now HealthPickup builds a ray through the screen centre with Camera.main.ScreenPointToRay and casts it 4 units with Physics.Raycast. Only an object named exactly Medicine counts. The local variable holding that ray is called `lanterenRay`. It reads like a leftover from lantern code, and it is misspelled, which sends a reader looking for a link to LanterenLight that this ray does not have. I'm renaming it to `pickupRay`, which describes its role. It is a purely local rename with two uses, the declaration and the Raycast call, so nothing outside the method depends on it.

I'm leaving LanterenLight itself alone. It is a type other code refers to, and renaming it reaches further than this cleanup should. The same rename goes into BatteryPickup, and other vague locals elsewhere get clearer names too. There is no behaviour to test beyond the existing pickup: the 4-unit range, the centre-screen aim and the Medicine name check should all work as before, and the project should still compile.